SearchContent returns the same identifier twice when a document matches. The method runs the same query two times and appends both result sets, so callers get duplicates. A search for a term found in one document should return that identifier exactly once.

Today SearchContent runs the query once and adds each hit's IdField value to data. It then builds a TopScoreDocCollector capped at 2000 with in-order scoring, runs the same query again, and appends every hit's identifier to the same list. Both passes see the same index and query, so the second pass probably returns the same documents. Every match therefore shows up twice. That is the cause of the duplicate, for example "8" appearing twice for "postes".

I keep both searches and the existing order, and guard the second append: an identifier is added only if data does not already contain it. Removing the second search would also fix this, but the method's documented shape relies on two searches, so I change less. The Contains check is linear, but with at most 2000 entries per pass that cost is acceptable. The first pass stays as it is, and I update the summary and inline comment to say each identifier appears once. A test should pin down that SearchContent("postes") returns exactly one "8".